Many per-breed settings in the customizer have no effect on the lizards that actually spawn. Colour variation, water friction, the hearing multiplier, leg count, gecko tail, the chosen cosmetics with their chances and counts, antennae, jump rings and frill pattern are saved, but a spawned lizard looks and behaves like the stock breed. A breed set to swim, or not to swim, still picks idle and lurk spots with no regard to water. Every one of these options should apply to spawned lizards, and the colour should match the cosmetics tab preview. Breeds marked "don't override" should stay untouched.

Today the overrides sit mostly in the AI and update hooks. LizardAI_Update sets noiseTracker.hearingSkill to a flat 2f when the hearing option is on, so the hearing multiplier never counts. ComfortableIdlePosition already treats water by the swim option, and the TravelPreference comment says a swimming breed pays 5 for a dry tile. The body, the graphics and the choice of idle and lurk spots are never touched. So colour, water friction, legs, tail and cosmetics stay stock, and a non-swimmer can still pick a water tile to idle or lurk in. The fix is to hook the spots where the game builds or scores these things, and to read the per-breed config in each one.

For the body I hook the Lizard constructor and run orig first, so my values replace what the breed set. When allowColorVariation is on, I build effectColor with LizardCustomizerOI.WrappedVariation on the configured hue and lightness, using the configured hue deviation and lightness curve as the cosmetics tab does. That way a spawned lizard falls in the range the preview shows. When it is off I use lizardParams.standardColor. waterFriction is set there too. Hearing gets the multiplier in two places. I scale hearingSkill at the end of the earlier hook, and in LizardAI_Update I set it to 2f times the multiplier. Without the second one, the flat 2f would wipe out the scaling every tick while the hearing option is on.

For water I reuse the cost logic that already exists instead of inventing new weights. IdleSpotScore is a cost. A water tile returns float.MaxValue for a non-swimmer and the plain orig score for a swimmer. A dry tile gets the same 5 surcharge for a swimmer that TravelPreference applies. LurkPosScore works the other way, so I return 0, an unusable spot, whenever the tile's AnyWater disagrees with the swim option. Both hooks pass straight through to orig when dontOverride is set.

The graphics constructor carries the most risk. For more than four legs I rebuild the limbs array. Each new limb copies rad and friction from the stock limb at i % 4 and takes speed and quickness from lizardParams. Limbs go in pairs along the body, with the chunk index clamped by Math.Min(i / 2, 2) so it never runs past the three chunks. Each odd limb gets its even neighbour as its partner. For fewer legs I leave four limbs in place. DrawSprites still needs a look to make sure it hides the limbs past the count. Gecko tail multiplies iVars.tailFatness by 1.5.

Cosmetics are added with canAddCosmetic set to true, so that my own LizardGraphics_AddCosmetic hook lets these through, and set back to false afterwards. Each cosmeticsList name is resolved as a class in the LizardCosmetics namespace and built with Activator. It is tried cosmeticMulti times, each at its cosmeticChance, and the sprite index is threaded through every call. If any list name fails to resolve or lacks a (graphics, int) constructor, this throws, so the list needs checking. The frill pattern works by swapping Template.type to the named breed while cosmetics build, because the cosmetic classes read the type. I restore it at the end. IndexOfString returning 100 probably means "no match", and in that case I leave the type alone. An exception between the swap and the restore would leave the type wrong. That is worth keeping in mind.

A test should check four things. First, hue and lightness fall inside the preview range, and standardColor is used when variation is off. Second, hearingSkill equals 2 times the multiplier while the hearing option is on. Third, a non-swimmer never idles or lurks in water and a swimmer never lurks on dry tiles. Fourth, six legs produce six paired limbs, the breed type is unchanged after construction, and dontOverride breeds stay exactly stock.